Two things go wrong in online play. On devices whose language writes decimals with a comma, such as German "1,5" for 1.5, the match start time and the spawn positions exchanged between the two players are garbled. Opponents end up in the wrong place or the match timing is off, especially when the two phones use different locales. Separately, when sign-in to Play Game Services fails, for example because the player cancels, the game immediately tries to sign in again every time, so a cancel never sticks. Numbers should travel in a locale-independent form, and a failed sign-in should be retried only once.

The "I~" handshake is built by concatenating `matchStartTime` and the nine coordinates of `playerPositionsArray` with plain `ToString()`. The `EP~` message in `MultiplayerScript` concatenates the floats directly. Both paths format with the current culture. On the receiving side, every `float.TryParse(X[n], out …)` also uses the current culture. So a German device emits "12,5" and an English device emits "12.5", and each side parses with its own rules. With the default style, TryParse accepts thousands separators, so under de-DE "12.5" probably reads as 125, and under en-US "12,5" reads as 125 as well. The failure is silent. The return value of TryParse is ignored, so a value that cannot be parsed leaves a 0 in the vector and nothing is reported.

The fix is to make the wire format culture-invariant at both ends. Every float that goes into these messages gets `ToString(CultureInfo.InvariantCulture)`, and every parse uses `NumberStyles.Float` with `CultureInfo.InvariantCulture`. `NumberStyles.Float` deliberately leaves out thousands separators, so a stray comma fails instead of being folded into a larger number. It still allows a leading sign and an exponent, which matters for negative coordinates and for the "E-05" form that small floats can take. I considered setting the thread culture to invariant at startup, but that would also change how the localized UI formats numbers. Changing only the serialization is narrower. Sender and receiver have to change together. The "EP" sender lives in `MultiplayerScript`, so that file needs the same treatment. Other messages, such as the "R~" profile message, carry ints and strings. They probably don't need this, but any float sent elsewhere is still worth a look. Mixed-version play is a possible edge: an older client on a comma locale would still send commas, and these would now parse as failures.

The sign-in loop comes from the authentication-failed handler. Unless the error is SERVICE_VERSION_UPDATE_REQUIRED, it calls `PlayGameServices.authenticate()` whenever `isSignedIn()` is false. A cancel therefore produces another failure, which triggers another authenticate, and so on without end. I'll add a static `authFailedRetried` flag. The handler retries only when the flag is false and sets it before calling authenticate. That gives exactly one automatic retry per user-initiated attempt.

The flag has to be reset in the right places. `attemptLogin` clears it, because a fresh button press deserves its own single retry. The success handler clears it next to `loginCount = 0`, so a later failure in the same session can retry once again. The SERVICE_VERSION_UPDATE_REQUIRED branch stays empty, as it is now.

For tests, the player process should run under a comma-decimal locale by setting `LC_ALL` to de_DE. Position handshakes then exercise the exact failure: any remaining culture-dependent formatting would show up as wrong enemy positions or start time. The auth test should simulate a "SIGN_IN_CANCELLED" failure, press the leaderboard button, wait a frame, and assert that the failure event appears exactly twice, once for the original attempt and once for the single retry, and not again on every frame.

I should also check that nothing else reads `matchStartTime` or these positions from text with the current culture. A parser that still uses the default culture would break the symmetry that this fix depends on.